Per-cell margins (w:tcMar) are not applied correctly. A cell that sets only some sides, such as a top margin alone, should keep the table's default margins (w:tblCellMar) on every side it does not set, and the override should affect that cell only, not the cells after it. Margins written as w:left and w:right in the cell should work as w:start and w:end already do.

Right now each cell's margin is first seeded from docxTblPr.defCellMargin. Then, if any side of docxTblPr.cell.cellMargin is non-zero, the whole set is copied over it. So a tcMar that gives only a top margin also writes zero into left, right and bottom, and the table's left margin is lost. I also don't see docxTblPr.cell.cellMargin being cleared between cells, so a top margin read for one cell probably carries into the next. Separately, the margin-element reader matches only StartMargin and EndMargin, so a tcMar written with w:left or w:right is ignored.

I will seed docxTblPr.cell.cellMargin from defCellMargin before ReadTableCellProperties runs for each cell. The cell's own sides then land on top of the table defaults, which also resets the margins for every new cell. After that, the cell copies that margin without any condition. In the reader I will accept LeftMargin next to StartMargin and RightMargin next to EndMargin, handling both through TableWidthType since the width and type come from there either way. The test builds a table with a 10 px left default. Cell one sets only a top margin, so its text sits at left +10 and top +4. Cell two sets only a right margin of 20 px, so its right-aligned "b" ends at 480 − 20 and sits at the base Y, not shifted by cell one's top margin.